The library reports lack coverage of the "Library Assets on Loan" report (R1008, ordered by due date). Nothing checks that this report lists each current loan with its title, asset ID, borrowed date, asset type, due date and borrower, sorted by due date. I want that behaviour locked in so that regressions in ordering, due-date arithmetic or date formatting get caught.

The existing Library_Report_Tests cover other reports, such as statistics that count borrowings per asset and loans per person. Nothing exercises the loan listing. I'll add a fact that inserts two rows into tbl_library_loan. Asset 2 goes to person 1, borrowed three days ago for 7 days. Asset 1 goes to person 2, borrowed yesterday for 2 days. I insert them in the opposite order to their due dates. That way the test fails if the report sorts by insertion order rather than by due date (the O_Due option), though sorting by asset ID would give the same order. The expected due dates are Loan_Date plus loan_days, which works out to tomorrow and four days from now.

Dates are the awkward part. The program picks dd/MM/yyyy or MM/dd/yyyy from the current culture. Hard-coding one format would make the test fail on some machines. So I'll probe the culture with IsDate("31/01/2013") to choose the format, then render the dates with the invariant culture so the separators are fixed. I'll assert on the whole flattened page, from the header through "Page: 1". That pins down the column order, the borrower names (Mary Smith, John Smith), the titles and the asset type. I'll also check that no error is reported.